Stopping the seat mat's device connection operations can block forever. This happens when no connection round is running, or on any cancel after the first one. Cancelling should return at once when nothing is running and should wait only while a round is actually in progress.

At present SeatMat_CancelAndWaitForDeviceConnectionOperationsFinished cancels the token, waits on SeatMat_SignalEvent_DeviceConnectionOperationsFinished with a -1 ms timeout, and then resets the event. The event starts unsignalled, so a cancel issued before any round has set it waits without limit. The reset after the wait causes a second problem. Once the token source is renewed, the IsCancellationRequested guard no longer protects a later cancel, and that cancel waits on an event nobody will set. The PlantaPress path has the same shape but uses a 2000 ms timeout, so there it only stalls.

I want the event to mean "no connection round is running". Both events start signalled, and I drop the reset after each wait. ConnectDevices then has to reset the event when it starts a round and set it again when the round ends, on every exit path, probably in a finally. Otherwise cancel still hangs after an exception. That part of ConnectDevices still needs a look.

Tests should check three cases. A cancel with no round running returns immediately. Two cancels in a row both return. A cancel during a round blocks until the round finishes.